The item-grid column setup in the VAT purchase register spells the same column names inconsistently. "S_slno" and "S_code" are used for s_slno and s_code. The net-rate column appears as both "S_NRT" and "s_NRT". "S_qty" sits beside "s_qty". The grid works because column lookup by name ignores case. Even so, the code is hard to read and to search, and it looks as if there are more columns than there are. Every column should be referred to by its actual name, spelled the same way each time. The grid's appearance and behaviour must not change.

Inside the With block on DgvItem.Columns, the code sets Width, HeaderText and DisplayIndex on each column, plus ReadOnly or Visible and the alignments. The existing comment already explains why the mixed spellings work: DataGridView finds a column by name without regard to case. So "S_NRT" and "s_NRT" both reach the s_nrt column. Nothing is broken at runtime. The problem is for people reading the code. A search for s_nrt misses every one of its settings. A reader may also suspect that "S_NRT" and "s_NRT" are two different columns.

I will rewrite each lookup to the column's own lower-case spelling: s_slno, s_code, s_nrt and s_qty. The rest of the block already uses that form (s_pmnm, s_mrp, the s_qty alignment lines), so the whole block then reads the same way. I considered pulling the names into constants. That would be a bigger change across several forms for little gain, so I am only matching the spelling. The comment about case-insensitive lookup is still accurate and stays as it is. Because lookup ignores case, this change alters no behaviour. Widths, header texts, display indexes, read-only flags and alignments should all stay exactly as they are.

The purchase and purchase-return register forms have the same mixed spellings, so I will normalise them the same way, including their report-view columns s_dt and s_amt. In the STOREGRct grid the direction seems reversed: "p_prt" becomes "P_prt", probably to match how that column is actually named there. That spelling still needs a look. A test should open the register and check that the s_slno, s_code, s_nrt and s_qty columns keep their widths, header texts, order and right alignment.